Watching a rewarded video gives the player nothing. The reward only arrives if something calls the completion handler directly, and the normal show-video flow never does. After a player watches a video, they should receive the reward tied to the item they tapped.

Today `ShowVideo(ID)` shows a rewarded video if one is ready, or otherwise starts a load only if one isn't already loading. It never keeps the `ID`. The reward logic sits in `VideoComplete(itemId)`, but nothing on the show path calls it. `ReLoadVideo` only asks `GoogleMobileAd` to load the next video. The existing test calls `VideoComplete` directly, so it passes while the real flow grants nothing. My fix is to have `StartAdmob` keep a pending video id, set it in `ShowVideo`, and pay it out in `ReLoadVideo`. After paying, I reset the id to -1 so a later reload cannot repeat the reward.

I need to check what `VideoComplete` does with -1; it probably grants nothing. I also need to check whether `ReLoadVideo` is reached only after a video is watched. If it also fires on a load or close path, a reward could be paid for a video the player never saw. I am also assuming `ReLoadVideo` runs after a successful show, so that wiring still needs a check.

The test should drive the public entry point. It calls `ShowVideo` for ids 0, 1, 7 and 2 and asserts the same resulting gems, lives, balls, game status and menu state as before. The test is renamed `WatchedVideoGrantsTheRewardOfItsId` to match.